On the level select, the fuel tank's refill button does nothing when tapped, so a player with an empty tank can only wait for the clock. Tapping it should offer a rewarded video, and watching that video to the end should fill the tank; skipping it, or having no ads available, should leave the tank as it is. Every way of starting a level should also cost a unit of fuel, including restart and next from the level-finished screen, not only the level buttons. Otherwise players can keep playing on an empty tank.

Right now `LevelSelectBinding.Init` subscribes each panel's `levelButtonClick` with an inline lambda. It takes the selected world, calls `worlds.fuel.tryUse()`, logs "playing" or "no fuel", and pushes `ScreenEventPlayLevel` only when fuel was used. That logic lives only inside the lambda, so any other path that starts a level has to copy it or skip the fuel check. The constructor also never touches the `WorldFuel` elements beyond `initAdvanced`, so the refill button they hold has no effect at all.

I'll pull the fuel check into a public `play(world, level)` method that returns whether the level actually started. The level buttons call it, and so can restart and next from level-finished. Giving callers a bool is better than having those screens push `ScreenEventPlayLevel` themselves, because that would bypass the fuel. To make this work, `events` and `log` have to become fields. The wiring of restart and next into `play` is probably elsewhere and still needs a look. For the refill, `WorldFuel` gets a `refillClick` stream. I subscribe to it and take `adsF.value`, which may not hold the ads yet. If the ads are there, I call `showRewarded` with this screen's analytics name and map the result to `videoWatched`. If they are not there, I fall back to `Future.successful(false)`. Only a watched video calls `worlds.fuel.fill()`. Either way I log "refill video watched" or "not watched", so tests can see what happened. The model gains `fill()`, which sets the tank to `maxFuel`. The composition root has to pass `adsF` into the constructor.

The test should drain the tank through repeated restarts from the lost screen. It should check how many "playing" and "no fuel" lines appear, and that the game stays on Level Select once the tank is empty. A level button tap at that point should add one more "no fuel" line. Then a tap on refill should log the watched video, and the fuel bar should show a full tank again.